When a storage object's properties are edited through the design-time storage editor and the dialog is accepted with OK, the designer never learns that the component changed. The same holds for appointment, category, contact, label, resource and status storages. The form is not marked dirty, and the new settings may never be written to the designer-generated code or the saved form. Accepting the dialog should count as a real component change, so that edits persist like any other property edit. Cancelling should leave things untouched, as it does now.

Right now EditValue branches on the storage type: appointment, category, contact, label, resource or status. In each branch it builds a page dialog, sets its name and text from DesignStrings.Misc.StorageProperties, and shows it through _edSvc.ShowDialog. If DialogResult is OK it returns the same storage instance. Any other result falls through, and the method ends by returning null. A change service, changeSvc, is already available in scope. Nothing reports the edit to it, though.

I think that is the cause. The storage instance that comes back is the same reference that went in. A property grid that compares old and new values therefore probably sees no change. The dialog edits the object's internals in place, so the host's IComponentChangeService is never told. No dirty flag is set, undo is not notified, and serialization probably skips the change.

The fix is to call changeSvc.OnComponentChanged(value, null, null, null) just before each OK return. I pass null for the member and the old and new values because the dialog may have touched many properties, and there is no single MemberDescriptor that fits. I only raise the event on the OK path, so Cancel still falls through to the null return with no notification. Two other places need this same pattern too: a RenvaLin editor via changeSvc, and another via componentService. Keeping the same call shape keeps them consistent. I'd also like to check whether OnComponentChanging is raised before the dialog opens. If it isn't, undo units may not pair up cleanly, and that deserves a look. Returning a new instance instead would be heavier and could break references the storage holds.

Each of the six branches needs the single-statement if turned into a block. One edge case is that changeSvc could be null in some hosts. I need to check how it is obtained and whether it is guarded earlier. A test should use a mock IComponentChangeService. It should assert that OnComponentChanged fires exactly once with the storage as the component when each storage type's dialog returns OK. It should also assert that nothing fires, and null comes back, on Cancel.